When the timeline template folder still holds only a legacy Template.json, looking up a file's template kbn or target list returns nothing. The legacy file should be picked up and migrated the same way as elsewhere, so that older projects keep their templates working.

Right now the template merge lists the template folder with the pattern "Template*.jsonc" and loads each match through Load. The old comment claims that loading through Load gives Template.jsonc its migration. But if only the legacy Template.json exists, nothing matches the .jsonc glob, Load never runs for it, and the migration never fires. GetKbn and GetTargetList then come back empty. I could widen the glob to take .json as well, but the merge would then read the legacy file directly and never convert it. It would also risk merging both files if both are present. Running the repository's EnsureMigration for the main file name and its old name before listing the folder is simpler. The migrated Template.jsonc then shows up in the listing like any other file.

A test should write only Template.json containing one entry, then assert that both GetKbn and GetTargetList return the legacy values. The existing test for a missing folder, which expects "", should still pass. I still need to check that EnsureMigration is harmless when no legacy file exists.